In the agent action definition grid, route values added to the grid's data source are lost. Every read of the data source gives back a fresh object, so extra values set by a view never reach the "AllForGrid" request. Route values set on the grid should persist.

Today DataSource is an expression-bodied override that builds a new AjaxGridDataSource("AllForGrid", "AgentActionDefinition") on every get. Anything that reads the property and then adds route values to the result is changing a throwaway object. The next read, probably when the grid renders its ajax URL, gets a clean instance without those values. I will turn the override into an auto-property with a get and a set, initialized once. Each grid model then holds one instance, and changes to it last. A setter also lets a caller swap the whole source. That only compiles if the base member is declared with a setter, so I need to check the base DataSource declaration before relying on this. The XML doc comment has to be updated to describe the new behaviour.

Caching a data source in a static field would not work, because route values would then leak between grids and requests. Keeping one instance per model object limits sharing to that grid. A test should read DataSource, add a route value, read it again, and assert that it is the same instance and the value is still there. A second test should show that two separate grid models do not share route values.